Several UI scripts reuse throwaway local names such as `temp`, `str` and `tempScale`, along with a misspelled parameter. That makes the code harder to read and review. Rename these locals so each name says what the value holds. Behaviour must stay the same.

In DrawCardRewardTemplate the reward-icon loop clones `_itemTemplate`. It gets the `DailySignInReardIconTemplate` component into a local called `temp`, then initialises it, sets its data from `_data.AwardLlist[i]`, places it 90 units apart along x, copies the template's scale and stores it in `_dic`. The name `temp` says nothing about the value. The same pattern appears in WeekCardTemplate and GrowUpCardTemplate (both 100-unit spacing), so I'm renaming it to `rewardIcon` in all three to keep them consistent.

This is a pure rename. The logic, spacing and dictionary keys stay the same. I'm leaving the misspelled component name and `AwardLlist` field alone because renaming those would reach other code and serialized data. The same cleanup covers `str`, `temString`, `tempScale` and `sesultstr` in the other scripts. In the tips animation, the three variables called `tempScale` become `backgroundTargetScale` or `messageStartScale`, and `tempScale2` becomes `messageTargetScale`. The only check needed is that the code compiles and behaves as before.